When the shift range is picked on the inspections screen, the list and the dashboard counts take in inspections planned outside today's shift. With a shift running from midnight to just before the next midnight, an inspection planned for tomorrow is still counted as scheduled, so the scheduled count is higher than the work actually due in the current shift. The shift range should end at the end of the current shift, or the next morning for an overnight shift, never at some later day. Inspectors use this range to see what they must do now, so extra days make it misleading.

In the shift branch of the range calculation, every case sets fromDate from date1 (a day earlier in the two cases where an overnight shift began yesterday) plus the shift start, but toDate is built from date2: date2 plus the shift end, or date2 plus one day plus the shift end for an overnight shift that started today. date1 is the day the range is anchored on. date2 probably marks the far end of a wider range, not the day of the current shift, so the shift's end lands on the wrong day and the window stretches past the shift. That explains an inspection planned for tomorrow showing up under the shift range.

The fix is to anchor toDate on date1 in all six branches, keeping each branch's existing day offsets. Same-day shifts end on date1 at the shift end. An overnight shift that started today ends on date1 plus one day. For the two overnight cases where the shift began yesterday, fromDate already steps back a day, and toDate becomes date1 at the shift end. I could instead try to adjust date2 before these branches, but date2 may be used elsewhere for the other ranges. The shift start is already computed from date1, so computing the end from date1 too keeps the pair consistent and touches only the shift path. The else path for when no shift settings exist stays as it is.

Edge cases: the conditions use strict comparisons, so a current time exactly equal to the shift start or end matches none of these branches. That is left alone here. The end time can carry seconds, such as 23:59:59. TotalMinutes then gives a fractional value, which AddMinutes accepts, so the end stays inside the same day.

For the test, I am extending the existing inspection-counts test. It gets a third inspection, Drain check, planned a day after now with a Planned status, plus ShiftStart '00:00' and ShiftEnd '23:59:59' settings for the user. It selects RangeValues[1] through InspectionRangeCommand before running InspectionScheduledCommand. With the window limited to today's shift, the scheduled count must stay "1" and the completed count "1", so tomorrow's inspection is excluded. The rest of the test stays the same: it returns to the dashboard and checks that a form's count opens that form's list. I'll update the comment to mention the third inspection and the shift range.